In the build-placement check, the local holding the block-info record for the block an item builds is named `block`. That reads as if it were a placed `Block` on the map, right beside `existingBlock`, which really is one. Rename it so the code is easier to follow, with placement behaviour unchanged.

The method looks up `GameData.blockInfo[GameData.itemInfo[item.type].build]` and keeps the resulting `BlockInfoItem` in a local called `block`. It then uses that local to reject building block 179 on a station, to test `mapLevel` 1, 0 and 2 against `IsBlock`, `IsGrass` and `IsBox` at `pos`, and, at level 0, to look up an `existingBlock` of type `Block` and reject it if its info marks it as mountain or plant. Having `block` (an info record) and `existingBlock` (a map cell object) side by side makes them easy to mix up. The name also probably blocks any later local in this method from being called `block` for an actual `Block`, because C# rejects reusing a name across nested scopes. I'm renaming it to `bi`, which says "block info" and, I believe, matches how `BlockInfoItem` locals are named elsewhere, though I still need to check that.

This is purely a rename, so every condition and early `return false` keeps its exact logic. The ground check against `buildPlace` and the `IsActionMap` access check are untouched. I need to confirm that nothing later in the method still refers to `block`, and that `bi` isn't already declared there. No new test is needed. Existing placement tests, or a quick manual build on each map level and on a station, should give the same results as before.